The gundam boss fight misbehaves. Walking enemies shove its fists off their resting points, so the smash never starts. The fists' hit area doesn't match where their punch lands. While they rise to aim, their sphere reaches into the arcade room's door boxes, and the punch passes through the players. The head's hit area sits in the wall above the arena, so players can't reach it. Both should be hittable where they visibly are.

Right now every enemy gets its colliders from the same generic setup. There is a movement collider, and one hitbox SphereCollider of fRadius placed at xDesc.v2ApproximateOffsetToMid and put on the Enemies layer. For GundamHand that is wrong in two ways. GundamHandAI probably begins the smash only when both fists rest exactly on their points, and a normal movement collider lets walkers push them off it. So the fists' movement collider should be flying, since their positions come from code alone. The hitbox sphere is also too big and in the wrong place. As the fists rise it overlaps the arcade room's door boxes, whose layer (2) the punch then takes, and the punch misses the players. I'll set the hitbox radius to 21 and offset it 10 below the point, matching the punch.

For GundamMain, the head lies smashed on the arena floor. The smash's stones fly from 320, 305 and its point is 318, 195, so I'll move the hitbox's local transform to (2, 110). That value is a pick. I'm special-casing by enType right after the generic hitbox is added, not changing the shared descriptor, so other enemies are unaffected. This assumes lxHitboxColliders[0] is the sphere just added. A test should check that a fist resting on its point is not displaced by walkers, that the punch damages players rather than doors, and that players can hit the downed head.